In the Boot class, the comment about the bull walking up to a thing sits directly above SavedEndless, stacked on that method's own comment. Readers get a misleading description of SavedEndless, while WalkUpTo, the method it really describes, has no comment at all.

Right now two comment blocks sit together above SavedEndless. The first says the bull walks up to the thing, beside it and facing it, as the host's goto puts it, and that the engine then reports the contact. That is what WalkUpTo does: it takes a Transform named thing and starts by fetching the bull's BullPlayerController from SimulatorWorldController.instance. SavedEndless has its own comment about entering endless mode from the menu on a saved game with level lv, taskId and num. So the walk-up text has drifted one method too high, probably after methods were reordered.

The fix is to move that comment so it sits directly above WalkUpTo and change nothing else. Its wording already matches WalkUpTo, so no rewording is needed, and no code changes. Since nothing executable changes, there is nothing to test. It is only worth confirming that each method now has exactly one comment describing it.